Every list view model (contacts, offers, companies, logs, contracts, push notifications) carries its own copy of the same logic for loading results. It either replaces the shown list or, when limit-based loading brings in more rows, appends only the records whose id is not already present. The copies make the behaviour hard to keep consistent and tedious to fix. I want one shared behaviour that every list uses, with nothing visible changing for users.

Today both `SetSearchResult` and `Refresh` in each list class open-code the same branch. When a reset condition holds, the target list is simply replaced. For search, that condition is an empty query, a changed query, `!UseLimit` or `Paging`; for refresh, it is `LimitOffset == 0`, `!UseLimit` or `Paging`. Otherwise the code creates a new `List<T>` if the target is null and `AddRange`s the incoming rows whose `id` is not already in it. Only the element type differs between copies, so I'll lift this into one generic helper on the base class, `ShownWithPage(current, incoming, replace)`, which returns the resulting list. Each call site keeps computing its own condition and passes it as a boolean. That keeps the search-specific and refresh-specific conditions where they are, and the helper stays agnostic of which one it serves.

The helper has to keep the existing edge cases: a null current list in append mode, and dropping duplicate ids. It should probably mutate and return the same instance, as the old code did, in case something else holds a reference to it. A generic constraint exposing `id` is needed for the dedup, and I still need to check how the entity types share it. Tests should cover replace mode, append onto null, and append with overlapping ids.